The app has no way to reach a CAML query builder from the main menu. Selecting a CAML Query Builder entry should open its tab host, just as the other menu entries open their home screens. This lets users build and test CAML queries inside the migrator.

MenuConductor handles MigratorMenu messages. Its summary maps each menu value that has a home screen to the view model that a per-area MenuRoute file registers, for example Governance, SecurityManager and Dashboard. The CAML query builder is a new area. It has its own ItemsViewModel tab host, a HomeViewModel first tab, and filter and order-by models. None of that is reachable until the enum has a value for it and a route binds that value to the view model. Following the existing pattern means adding CAMLQueryBuilder to MigratorMenu and a CAMLQueryBuilderMenuRoute assembly attribute. I would not special-case the area inside the conductor.

In this file I only extend the summary table so the doc stays the place that lists every route. The line "Reports, Settings, Notifications" still holds, so it stays. The shell enables the entry only when LeftNavShellViewModel.IsCAMLEnabled is set, which probably still needs a look. A test should pin down that MigratorMenu.CAMLQueryBuilder resolves to CAMLQueryBuilder.ItemsViewModel and does not fall through as an unrouted menu.